The diagnostic job tests launch the built program with their own copy of the process-starting code, which duplicates the runtime server tests' launcher. There should be one way for tests to run the program with a private home folder, so both suites behave consistently.

Right now `RunProgram` in `DiagnosticJobTests` builds its own `ProcessStartInfo`, sets `HOME`, reads stderr and stdout separately, and asserts the process exits within 60000 ms. `RuntimeServerTests` already has `StartProgram`, which runs the program with a home folder of its own, collects output into a `StringBuilder`, and has `ExitCode`, which waits 30000 ms and kills the process if it hasn't exited. Both helpers are private, so the duplication persists. The smallest fix is to make the two helpers internal and have `RunProgram` delegate to them. I'm choosing that over moving them into a new shared class because it keeps the change to one line each.

Some behaviour shifts. The wait drops from 60000 ms to 30000 ms, and a hung run gets killed instead of failing an assertion. How `StartProgram` fills the builder from stdout and stderr still needs a look, because the old code put all stdout before stderr and the new order may differ. The diagnostic tests should still pass on exit codes and on text matched in the combined output.